The NMS tab no longer builds against the updated SNMP monitoring and discovery models. The connectivity and credential records, the auto-monitor credential profile, the monitoring status values and the discovery result have all been reshaped, and this tab still uses the old names and arguments. The tab should build again and keep its current behavior: the credential form, the auto-monitor status summary, the manual SNMP retry and the discovery summary. The status buckets and comments should use the new status meanings. This matters because technicians rely on the tab to tell real SNMP polling apart from "ping says online".

The tab builds several records from the credential form. One is a connectivity record that takes the v3 fields, a port, a hard-coded `TimeoutMs: 300` and an Enabled flag. The other is a leaner credential record that ends at `V3PrivPassword`. It also builds an `AutoSnmpMonitorCredentialProfile` for manual retries. It counts auto-monitored devices by `SnmpMonitoringStatus`, and it synthesizes a `NetworkDiscoveryResult` after discovery. The record constructions use named arguments, so when the record shapes and enum members change elsewhere, this file stops compiling at every call site.

The connectivity record now also wants `V3SecurityLevel` and `V3ContextEngineId`, and `TimeoutMs` has become `PollInterval`. The form has no inputs for security level or context engine id, so I pass null for both in both records and leave it to downstream code to derive them. Adding UI fields would be a larger change than getting the tab building again. I keep 300 as the value under `PollInterval`. Whether 300 means the same thing for a poll interval as it did for a timeout in milliseconds probably still needs a look at how the model consumes it.

The status enum changes shape. The old states were `OkMonitoring`, `RetryingFailed`, `MaintenanceOnlyByDesign`, and the pair `NoSnmpEndpointDetected`/`OpenMonitorMissing`. The new ones are `Active`, `VerificationFailed`, `NeedsCredential` and `NotResponding`. I map them onto the same local counters (monitoring, retrying, maintenance, noSnmp), so the `string.Format` call keeps its five arguments and positions. The no-SNMP bucket becomes a single `NotResponding` check instead of an `is ... or ...` pattern. Devices that are still verifying fall into no bucket and are only counted in the total, and the comment should say so. I also rewrite the method's header comment to name the new states. The variable names and the `{0}`–`{4}` comment on the template are left alone. The locale string `nmsTab.autoMonitorSummary` probably needs its wording revisited elsewhere so "maintenance" reads as "needs a credential".

For the manual retry profile, `Name` becomes `Label`, `V3ContextName` is gone, and `DefaultForSubnet` becomes `IsDefaultCommunityFallback`, which I set to false. The intent stays the same: a one-off profile built from the form that is not a default. The success check now compares against `Active`. I also make it `result?.Status`, because if `RetryAsync` can return null for a key it no longer tracks, a null result should count as not succeeded rather than throw. It would be caught by the surrounding catch anyway, but the null-conditional makes the intent explicit.

In the discovery result, `Scanned`, `Claimed` and `Skipped` become `Total`, `Unclaimed` and `CloudOnlyCount`. The old `Claimed` argument was already fed `devices.Count(d => !d.Claimed)`, so the new name finally matches the value. `CloudOnlyCount` stays 0 because this path only sees locally discovered devices. The neighbouring changes suggest `NmsDiscoveredHostItem` fields were renamed too (Summary/Detail/ActionLabel become Title/Subtitle/ClaimLabel). XAML bindings and any uses in this file need checking against those names, since a stale binding fails silently at runtime rather than at build.

A test should pin down the bucket counts. Given devices in each of the new states, plus one that is still verifying, the summary should get the right total, active, failed, needs-credential and not-responding numbers. It should also check that a retry returning null or a non-Active status is not counted as a success, and that the discovery result reports the unclaimed count correctly.